Clearing a user's entry on a data item always puts the item back to its device value, even when no device value was ever read. The entry then turns into nothing, so wizards that clear hot items before branching lose the user's choice. Clearing should restore the device value where there is one and otherwise keep the entry, just no longer hot.

Today ClearHotItem calls item.SetDeviceValue(item.DeviceValue) on the named item, hot or not, and ClearAllHotItems does the same on each hot item. When DeviceValue is null, for example for an item only ever set offline, that overwrites the user's entry with null. Several simulate wizards work around this by copying processVarsSimulate.UserValue into a local waveform string before ClearAllHotItems runs. The APM setup flow, which now also sets PAO_PRODUCTION_TYPE, probably runs into the same loss. I move the rule into one private helper, ClearHot, that both methods share. It follows the way the alert widget clears its items: the device value is restored only when both DeviceValue and Value are non-null, and in every case IsHot is set to false.

I do it here rather than add more workarounds in each wizard, so the cached waveform copies can go and the wizards can read UserValue directly again. The interface comment on ClearHotItem needs to say the device value comes back only where one was read. A test should run the APM setup choosing liquid with gas and production type 1, then check that the device ends with PAO_FLUID_TYPE 1, PAO_PRODUCTION_TYPE 1 and the block back in auto.